The first line of the VfsMod input file builds each parameter value inside a FormattableString.Invariant wrapper, even though every value is already converted with CultureInfo.InvariantCulture and padded before it is interpolated. The double culture handling makes the code noisy and suggests formatting concerns that do not exist. The wanted outcome is simpler code. The generated line must stay byte-for-byte the same in every culture, with each value right-aligned under its header column.

In FileContents, each of SS, VN, H, VN2 and ICO is turned into a string with ToString(CultureInfo.InvariantCulture). It is then padded with PadLeft to the length of its header label, such as " SS(cm)" or "  ICO(0 or 1)". Only after that is it placed in an interpolated string passed to Invariant. The hole holds a string with no format specifier, so Invariant has nothing culture-sensitive left to format. Removing the wrapper and the `using static System.FormattableString` import gives the same text. I keep the explicit ToString(CultureInfo.InvariantCulture) calls, because that is where the decimal separator is actually chosen. Dropping those instead and relying on Invariant with format specifiers is the other route the code suggests, but it would mean working out new alignment specifiers to replace the PadLeft-to-label-length approach that keeps values tied to the header text. The interpolation now wraps a single string expression and could be reduced further, but I leave that alone so the change stays minimal.

A test should pin down the exact first line under a culture that uses a comma decimal separator. It should check that decimals still print with a dot and that each field width matches its label length. Other uses of Invariant elsewhere in the project may deserve the same look, but I don't touch them here.